When a server returns an error and its body is slow to arrive, the 30-second limit on reading the body throws a cancellation out of the failure path. The caller then sees a cancellation instead of the server's error. A stalled error body should still produce the normal status-based API error. A real cancellation by the caller should still cancel.

The error-handling path in LauncherApiClient makes a linked source, bodyTimeout, and cancels it after 30 seconds. It then overwrites cancellationToken with bodyTimeout.Token and reads the body inside a try that catches only JsonException, IOException and HttpRequestException. When the timer fires, the body read throws OperationCanceledException. That exception is not caught, so it leaves before the code looks at response.StatusCode and builds the error. The comment says the limit exists so a stalled body cannot hold up the failure. Instead the failure turns into a cancellation.

I'll keep the caller's original token in a local before reassigning cancellationToken. Then I'll catch OperationCanceledException only when that caller token is not cancelled. A plain catch would also swallow real user cancellations, which must still propagate. In that case code stays "unknown" and hasError stays false, and the status-based mapping continues as before. A test should stall an error body and check that a LauncherApiException comes out. A second test should cancel the caller's token and check that the cancellation still comes out.